Screens that show a reward, such as item boxes, gacha results and mission rewards, cannot easily display how many of that item the player already owns. Each screen would have to know where each reward type is stored in the user's save data. We need one place that answers "how many does the user hold?" for any reward type and id. Currencies and unknown types should report zero.

RewardUtility already answers static questions about rewards, such as a material's usable weapon type, but nothing here maps a reward type and id to what the player owns. The owned data lives on CUserData from CSaveDataManager's singleton, and each kind has its own accessor. Boosts, materials, chips, gacha tickets and costumes come back as data objects with a Count. Field objects already have a direct count. Characters and maps are either owned or not, so they count as 0 or 1. Weapons are individual instances, so I count them by walking ForEachWeaponData and matching WeaponId. The callback must return true so the walk keeps going. I still need to check that this is what that return value means.

I am putting this in one static switch because every caller would otherwise repeat the same branching. A dispatch table over types would be heavier and gain nothing. Null handling matters. UserData may be null before login, and each accessor probably returns null when nothing is held; both cases should give 0 rather than throw. Currencies fall through to the default 0 on purpose. A test should cover an item type with and without data, a character held and not held, several weapons sharing an id, and an unlisted type.